When two figure records are combined or one is subtracted from another, several values are silently left unchanged: the online sales and online returns counts, the gross and net markdown values, and the gross and net calculation-loss values. Totals and differences built this way therefore show the first record's numbers for these fields instead of the real sum or difference. All of them need to be summed and subtracted like the other amounts, so that aggregated reports are correct.

Right now Addiere and its subtraction counterpart go field by field. They add or subtract VkIstBrutto, VkIstNetto, ReduMenge, Kalkulation, Spanne, Rohertrag, ReduWert, BtEk, AvgVkBrutto and the rest. The percentage fields RohertragProzent and ReduWertProzent are reset to 0 rather than combined, because a percentage cannot be summed. OnlineVerkauf, OnlineRetoure, ReduWertBrutto, ReduWertNetto, KalkverlustBrutto and KalkverlustNetto are never touched in either method, so after an aggregation they keep whatever the target object already held. These are probably fields added to the class later without the arithmetic methods being updated. All six are plain amounts or counts, not ratios, so they belong with the summed fields and not with the reset-to-zero group. I'll put each one next to its related field: the online counts beside ReduMenge, the brutto/netto markdown and calc-loss values beside ReduWert. Both methods then stay parallel and easy to compare.

A reflection-based or generic sum would guard against the next forgotten field, but the methods are deliberately explicit because of the percentage special cases, so I'll stay with explicit assignments. I should still check whether other members of the class, such as a copy or reset method, have the same gap. A test should build two records with distinct nonzero values in all six fields. It should then assert that Addiere yields the sums and that subtraction yields the differences, with the percentage fields still ending at 0.